In the special menu, the hover areas for the BGM and karte entries have the wrong height. Their vertical extent follows the event entry's width instead of each entry's own height, so hovering near or over them picks the wrong item or misses. Also, one load character counter is never cleared when the load state is reset.

The hover test in the special-menu selection code checks x against int_bgm_px plus int_bgm_w, and int_kar_px plus int_kar_w. The y checks, though, add int_eve_w to int_bgm_py and int_kar_py. That width probably comes from copying the event branch, and it has nothing to do with the BGM or karte button. Whenever int_eve_w differs from the real button heights, the hit box is too tall or too short. It then overlaps a neighbouring entry or leaves part of the button dead, and because the tests run as an else-if chain, the first match wins. The fix is to use int_bgm_h and int_kar_h so each box matches its own button. I still need to confirm those height fields exist and are set where the other layout values are.

Separately, the reset loop clears int_load_char_cnt at index i + 5 but never touches index 4. That element probably keeps a stale count from the previous session, so I'll clear it explicitly next to the loop. I still need to check the loop bounds to confirm index 4 is the only one it skips. A test should hover just inside and just outside the bottom edge of the BGM and karte buttons, and confirm index 4 reads zero after a reset.